When a user loads PFR files from disk, the file selection dialog has no filter for the document type being loaded. The user sees every XML in the folder and has to pick out the right ODV-1, SZV-M/STAGE/KOR/ISH, SZV-TD, SIoZP, SIoVMR, SIoRUN, RV-3 or PFR-700 file by hand. Wrong picks are only rejected after they are opened. Each of these file-name classes should also supply a search pattern that matches any file of its type, whatever its date and identifier. The dialogs can then show only the relevant files.

Today each file-name class parses a name in its constructor and offers a static BuildBy that produces one concrete name. The shared helper Build formats "ПФР_{segments}_{date}_{guid}.xml". Nothing gives the reverse in glob form, so a dialog has nothing to put in its filter. The fix belongs next to Build in the same base class. There I can add a protected helper that keeps the fixed "ПФР_" prefix and the ".xml" suffix, and replaces the date and GUID with "*_*". That way the pattern cannot drift from the format Build writes.

The segment order differs per family, so each class needs its own static method that fills in the type-specific middle. For ODV-1 the document code comes last after two other segments, probably reg number then department, so the pattern is "*_*_" plus the code. The department-first classes (SIoZP, SIoVMR, SIoRUN) put the code in the middle: "*_" + code + "_*". SZV-TD has one segment before the code. RV-3 uses the literal "РВ-3", the same string its BuildBy and constructor use, so the pattern uses that literal too. PFR-700 names follow a different scheme, "PFR-700-Y-…XML", and its pattern is just "PFR-700-Y-*.XML". I keep the upper-case extension to match what its builder writes.

BaseSZV_FileName is the awkward one. A single class accepts four document codes through an alternation in its regex, and a glob has no alternation. Windows file dialogs accept several patterns separated by ';'. So I build one pattern per code over SZV_M, SZV_STAGE, SZV_KOR and SZV_ISH and join them with ';'. That needs System.Linq for the Select. Other options would be a looser "*_*_*" that also catches every other PFR type, or four separate dialog entries. Both are worse for the user.

For the codes I use ToDescription() on the enum, as SZV_TD already does in its constructor. The SZV regex goes through a Code(...) helper, though. I still need to check that Code returns the same text as ToDescription for these four values, or the dialog and the parser would disagree. The same check applies to how the RegNumberFirst and DepartmentFirst base classes turn the enum into the name segment.

Edge cases: '*' also matches underscores, so the patterns are deliberately loose. A file with extra segments may show up in the dialog. That is acceptable because the constructor's regex still validates the name once a file is chosen. Matching in the dialog is probably case-insensitive on Windows, so ".xml" versus ".XML" should not hide files, but I mirror each builder's casing anyway. The non-ASCII prefix "ПФР_" must stay exactly as Build writes it. Callers that open the dialogs also have to change to use these patterns. That lives elsewhere and I still need to find those spots.

A test should fix the exact pattern string for each class, including the ';'-joined SZV string and its order. More usefully, it should take a name from each BuildBy with an arbitrary date and GUID and assert that it matches the class's pattern under glob semantics, for every SZV code. That ties the pattern to the real name format. A negative case is worth having too: an SZV-TD name should not match the SIoZP pattern, and an SZV-M name should not match the SZV-TD pattern.